The GetHashCode overrides across the Ebx types, including MovieSeekMetaData, build their result in a local called `num`. That name says nothing about what the variable holds. The overrides fold many fields together by repeated multiply-and-XOR steps, and with a meaningless name they are harder to read and review against their matching Equals methods. Rename the accumulator in every such override so its purpose is obvious at a glance. The hash values must not change, because equal objects still need equal hashes and any stored or compared hashes must stay the same.

MovieSeekMetaData.GetHashCode seeds a local int with -2128831035, the 32-bit FNV offset basis. It then folds in each field in turn: SegmentSize, AudioPrivateData, Duration, VideoIndex, and on through the list to Height. Each step multiplies the running value by the prime 16777619 as a long, XORs in the field's hash widened to long, and casts back to int. The last field, AudioFormatGuid, is folded into the return expression rather than assigned. Other Ebx types in the project do the same thing in plain int arithmetic. All of them call the accumulator `num`, which reads like a leftover and hides that it is the running hash.

What's needed is readability, not a change in behaviour. I'm renaming `num` to `hash` everywhere it appears in these methods. I'm leaving the arithmetic alone. I could tidy the redundant long casts in this file, or switch to HashCode.Combine or an unchecked helper, as the repeated pattern invites. Switching to HashCode.Combine would change the values produced. The long multiply and the truncating cast here might, in principle, differ from the int-based versions elsewhere. Keeping each expression character-for-character apart from the name is the only way to be sure every hash stays the same. That matters because the comments in these classes stress that the hash must stay consistent with Equals.

The existing comments stay as they are. This includes the note that AudioPrivateData is hashed as the list object itself, matching the reference comparison in Equals. That remark and the CString and boxed-enum notes in the other types describe behaviour the rename doesn't touch. The field order also stays exactly as it is, since changing the order would change the result. In this file the name occurs only inside GetHashCode. Still, I'll confirm the new name doesn't clash with a field or property called `hash` in any class I touch, where it could shadow a member.

The rename is mechanical across many generated-looking Ebx classes. One is in this file and several are elsewhere, including types with a single field such as the one hashing only __LastTriggered. I'll apply it consistently and check that every occurrence in each method is renamed, including the return expression. A stray `num` would fail to compile, which is a useful guard.

A test should pin down that the hash values are unchanged. For a MovieSeekMetaData built with fixed field values, and sharing the same AudioPrivateData list instance, GetHashCode should return the same value before and after the rename. Two instances that are Equal should still produce equal hashes. Doing the same for one or two of the int-arithmetic types would cover the other form of the pattern.